The application's code still lives under the old product namespace, Dorleren.Seldelia, and so does its networking layer, Networking.Seldelia. The product is now called Omt, so every namespace, using directive and fully qualified string that carries the old name has to move to Dorleren.Omt and Networking.Omt. The rename must be complete and consistent across the solution. A half-renamed codebase won't compile. Worse, a stray string such as a notification tag could still compile and then quietly stop matching at runtime. The error banner shown when adding a vessel fails is one place this could happen.

In the add-vessel view model, the usings pull in Dorleren.Seldelia.Express.* and Dorleren.Seldelia.Service.* along with Networking.Seldelia and its Dto namespaces, and the RegistrationStatus alias points at Networking.Seldelia.Dto.MarineAccountService. The class itself is declared in Dorleren.Seldelia.Express.UI.AddVessel. When adding a vessel fails, it builds an error banner tagged with the literal "Dorleren.Seldelia.Express.UI.DeviceHub.DeviceHubNotifications", hands it to m_notificationManager, and navigates back to root.

I'm doing a mechanical rename rather than adding aliases or compatibility shims. The old name should disappear entirely, and a partial rename leaves two namespaces to reason about. Each Seldelia using directive, the alias and the namespace declaration switch from Seldelia to Omt, and apart from the tag literal the rest of the file stays the same. The compiler will catch type references that don't resolve. It won't catch the hard-coded tag string, so that literal needs its own edit. The notification manager also uses this exact string as the fallback tag for generic device hub notifications, so both sides must change together. If they drift, the add-vessel error would probably be routed to a tag nobody displays.

Other files change in the same sweep: the composition root, the message handler and other view models. I'll search the whole solution for the literal "Seldelia", including strings, XAML and config files, to catch anything the compiler can't. The tag is probably also derived from, or compared against, the DeviceHubNotifications type's full name somewhere, so that needs a look. A test should check that the add-vessel failure banner's tag equals the tag the device hub notifications area listens for, so the two strings can't silently diverge again.